Several timing and layout values in the picture view borrow constants whose names mean something else. The selection-change batching timer uses MAX_SORT_EFFECT_COPIES as its interval. The backward search in simulate_find_last_index steps by SHOW_SLIDE_TIP. The post-animation wait in try_animate uses AVG_PICS_PER_PAGE as milliseconds. Anyone who tunes those settings for their real purpose would silently change the batching rate, the search stride or the animation settle delay. Each of these values should stand on its own so it keeps its intended meaning: 250 ms batching, a stride of 10 and a 50 ms wait. The comments should say what actually happens.

In the constructor, a timer from common_util.new_timer checks selection_changed_ on each tick. It fires a notification and a title update at most once per tick, and its interval is MAX_SORT_EFFECT_COPIES. simulate_find_last_index starts at Math.Max(find_last_index - SHOW_SLIDE_TIP, 0) and keeps stepping back by SHOW_SLIDE_TIP while first_pic_check_at > 0. At each trial it sets pos_computer_.first_pic_index and computes positions. Its own example comment (target 95, trials 85, 75, 65) already assumes a stride of 10. In try_animate, both animation-completion branches clear is_animating_ and rerun on_action after a delay of AVG_PICS_PER_PAGE, meant to give visible images time to load.

The problem is coupling by coincidence. A sort-effect copy limit, a slide-tip setting and a pictures-per-page average have nothing to do with a batching interval, a search stride or a millisecond delay. Changing any of them for its real job would quietly retune these unrelated behaviours. I still need to check what values those constants hold today. If they already equal 250, 10 and 50, behaviour stays the same. If they don't, this also brings the code in line with what the comments describe.

I'm putting the plain values 250, 10 and 50 at the call sites rather than adding new named constants. Each value is used in one conceptual place: the timer, the stride in simulate_find_last_index (used twice in one function) and the settle delay (used twice in try_animate). A literal next to a comment that explains it reads clearly enough. The comments must change together with the values. The timer comment and the simulate_find_last_index and try_animate summaries currently name the old constants, and they should state 250 ms, strides of 10 and 50 ms. The old constants stay, since their own uses are untouched.

The edge cases in the stride loop are unchanged. Math.Max still clamps at 0, so targets below 10 start at 0 and skip the backward loop, and the forward scan still begins from wherever the loop stops. A test should check that simulate_find_last_index returns the smallest first index that keeps the target fully on screen. It should also check that pos_computer_.first_pic_index is restored afterwards. Where timing can be observed, a test should check that selection notifications are batched per tick and that is_animating_ clears only after the delay.